The screenshot tool leaks render textures. Each time the tool camera is set up, a new one is allocated, and none is released when the camera is torn down. Sorting animation containers is also wrong when two entries both have empty names. Both should behave cleanly, without leaking GPU memory or breaking sorts.

In ScreenshotUtility, SetToolCamera creates a new RenderTexture at Screen.width by Screen.height every time it is called. It assigns it to the camera and to RenderTexture.active. Disassemble only destroys the camera's GameObject. Destroying the GameObject does not free the texture, so repeated screenshot sessions probably pile up GPU memory. I'll create the texture only when ScreenshotRenderTexture is null, which lets the same one be reused. In Disassemble I'll detach it from the camera, clear RenderTexture.active, and call Release before destroying the camera. I'm releasing rather than destroying the object, so the null check won't recreate it. Unity should reallocate a released texture the next time it is rendered into. One edge case needs a look: if the screen size changes between sessions, the reused texture keeps the old size.

The comparer in AnimationContainer returns 1 whenever x is null or has an empty name. That includes the case where y is also null or empty, so compare(x, y) and compare(y, x) both say "greater". This breaks the comparer contract and can make sorting inconsistent or throw. When both are empty it should return 0. AnimationValuePair has the same comparer pattern and needs the same fix. A test should check that two empty or null entries compare as equal, and that repeated setup and disassemble cycles reuse a single render texture.